Clearing the media folder misbehaves: it decides whether to run by checking one folder (the active path) and then lists and deletes files in another (the default data path). This class also reads its paths from BaseForm names that the rest of the code no longer uses. The clear should only run when the folder it empties exists, and the paths should come from the same settings other code uses.

In init the class copies RalvabexDefaultDataPath and RalvabexActivePath from same-named fields on BaseForm. The other code around this, including the new Smil page and the tests, reads BaseForm.WzdDefaultDataPath and BaseForm.WzdActivePath. So I keep the local field names but source them from the Wzd members, which keeps this class on the same folders as everyone else. Whether the old Ralvabex members on BaseForm can go away still needs a look.

ClearDir returns early when RalvabexActivePath is missing, but it then calls Directory.GetFiles on RalvabexDefaultDataPath. A comment even admits the mismatch. If the active folder exists and the data folder doesn't, GetFiles throws. If the data folder exists and the active one doesn't, nothing gets cleared. I'll guard on RalvabexDefaultDataPath, the folder actually enumerated, and drop the comment. A test should pin two cases. With the data folder missing, ClearDir returns quietly. With the data folder present, its files are deleted whatever the active folder's state.